The native buffer and vector cleanup routines in Module1 don't compile. They pass the raw integer stored at the start of the struct to `delete`, but `delete` expects a pointer. The cleanup code needs to build again so these containers can be freed as before.

NativeBufferFree and the two destroy routines, one of them NativeVectorDestroy, read the first field of the struct as an int through `*(int*)a`. In the destroy routines this happens only when that field is non-zero, after `amfs` runs on the container base. The int then goes straight into `delete`. That helper probably takes a `void*`, so handing it an int fails to compile, or at best depends on a conversion the compiler won't do on its own. The fix is to cast the loaded int to `(void*)` at each call. Adding an int overload of `delete` instead would spread the int-as-pointer assumption further.

Nothing else in the logic changes. The null check, the `amfs` call and resetting the field to 0 all stay as they are. The int-width read assumes 32-bit pointers, and that remains true. Other call sites of `delete` in the project may need the same cast, so I still need to check them. A test should build the module and confirm that destroying a vector with a zero head skips the free, and that a non-zero head is freed and then zeroed.